The routines that serialise questions and section comments write chunk headers with bare numbers: 0 and 1 for the chunk type, 0 and 1 for closed versus open questions, and a raw 0x0F character to end a question body. Nobody reading this can tell what those values mean or whether they match the reader side. The header and terminator values should be named the way the format is defined elsewhere, and the files written must stay byte-for-byte the same.

Right now qst_to_pdf appends the character literal '\x000f' to the body before taking byte_length, so the terminator counts in the length. It then writes chunk_type as 1 and preg_type as 0 or 1, depending on rb_closed.Checked. seccom_to_pdf writes chunk_type 0. The comments there have to spell out which number means what, which shows the numbers alone don't say enough. QSTV1_Misc already holds the CHNK_HEADER struct, so I want to use its CHNK_TYP, QST_TYP and PDF_DELIM values, cast to byte or char, rather than define new local constants in this file. A local copy would only be one more place to drift. The GF_Wizard writer writes the same chunk_type values and terminator, so it gets the same treatment. The same goes for the other places in the project that switch on bare ints.

The risk is a silent format change. I still need to check that CHNK_TYP.SECCOM is 0, CHNK_TYP.QST is 1, QST_TYP.CLOSED is 0, QST_TYP.OPEN is 1 and PDF_DELIM.END_QST is 0x0F. The byte casts must also not truncate anything. The "0 here and 1 in qst_to_pdf" comment can stay, since the values don't change. A test should write one closed question, one open question and a section comment before and after the change, then compare the output bytes. That pins the header bytes, the terminator and byte_length.